Opening an employee for editing puts the employee's stored password into the page that is sent to the browser. The stored password should stay on the server. Saving the employee without typing a new password should still keep the existing password.

When the employee details load, the code checks Emp_Password in the first row of dsEmployeeDetails. If the value is not DBNull and not empty, it copies it into the hidden field hdfPass. A hidden field is part of the rendered page, so the stored value ends up in the markup whenever an employee with a password is opened. I could drop the assignment altogether. I would rather keep the branch and set hdfPass.Value to string.Empty explicitly, with a short comment saying why. That way a later reader does not "restore" the copy.

Everything depends on the save path. It has to treat an empty hdfPass as "keep the stored password" and not write a blank password back. I am only changing this spot, so I still need to check that the update logic really behaves this way. I also need to check whether any client-side script or validation reads hdfPass expecting the old value. If neither holds, the save handling needs adjusting.

A test should pin down three things. First, after loading an employee who has a password, hdfPass is empty. Second, saving without entering a new password leaves Emp_Password in the database unchanged. Third, entering a new password still replaces it.